The form has an Unzip button, but clicking it does nothing. Users who get example or project files as a .zip have to extract them by hand into the program's working folder. They should be able to pick a .zip from that folder and have everything extracted there, replacing files with the same names, with a progress indication while it runs.

The cmdUnzip button has no Click handler today, so nothing happens when it is clicked. I'll wire it up. It reuses CommonDialog1Open, starting in FilePath with a zip-only filter, and returns quietly if the user cancels. Then it opens the archive with the ZipFile library and extracts everything into FilePath with OverwriteSilently. Re-extracting an updated archive is the main use, so prompting for each file would only get in the way. The archive goes in a Using block so the file handle is released even if extraction throws.

For progress I'll reuse ProgressBar1 and lbProgress, which other routines on this form probably already use. The extraction handler only reacts to Extracting_AfterExtractEntry. That event carries EntriesExtracted and EntriesTotal, so I set Maximum from the total on each event and never have to count entries beforehand. Extraction runs on the UI thread, so each update calls Refresh explicitly. I don't hide the bar afterward, which still needs a look. A test should check that a same-named file in FilePath gets overwritten and that the bar ends at the entry count.